This material node's image/SVG layout code no longer compiles or matches the sibling material node after the layout API cleanup. It still uses the old group qualifier and the old "dynamic layout off" enum value. It should build again and decide "is an image" the same way the sibling node does.

The node builds its `_File` and `_AutoUpdate` members with `Component.BGroup.A`. In the layout hook it sets `layout.layoutIsImage` whenever `layout.dynamicLayout` is not `LayoutEngine.DynamicNodeLayout.Ignore`. The sibling node's equivalent check is moving to `LayoutEngine.DynamicLayout.Off`, which probably means the older enum name and value are being retired. I switch this node to the same comparison, so both nodes treat exactly one state as "not an image". I qualify the group as plain `BGroup.A`, which probably resolves now without going through `Component`. The flag is set before the `Document?.SvgDocument` null check, and I keep it that way so it still applies while the document loads asynchronously.

I still need to look for other users of the old enum and group path before assuming this file is the last one. A test should check that `layoutIsImage` is false only when `dynamicLayout` is `Off` and true for every other value, including when the document is still null.